When a table cell holds neither a decimal nor a string, the value is rebuilt by re-parsing the text box contents. That text is shown in the column's prefixed unit, but it gets read as if it were the base unit. So the stored value comes out wrong by the prefix factor. It should be converted back to the base unit.

At present, when value1 is not a decimal, I cast it to a string. If that string is null, Decimal.TryParse runs on this.textBoxRa.Text, and anything that fails to parse becomes 0m. The comment further down says the stored value is in the base unit and is shown in the column's prefix. The box therefore holds a prefixed number, and reading it with a bare TryParse treats, say, a kilo value as base units. Every later display then applies the prefix a second time.

I want to keep the string branch as it is, because a string cell is still parsed plainly. For the fallback, I take the text box contents, append the unit from the ColumnSetup held in labelRa.Tag, and pass the result to BraroraUnit.ParseToDefaultUnit. That function already understands prefixed units, so I don't need a separate prefix-to-factor lookup here. I still need to check two things: that ParseToDefaultUnit leaves value at 0 when the text does not parse, and that labelRa.Tag is always a ColumnSetup at this point. A test should check that a prefixed value in the box comes back in base units, and that unparsable text gives 0.